In the product list, the code behind the Edit Product form and the barcode report button is harder to read than it should be. Names like `bw`, `oImage`, `objProduct`, `bsBarcodeSource`, `barList` and `selection` use cryptic or Hungarian-style prefixes and don't say what they hold. The barcode button's enabled state is written as a roundabout true/false ternary. I want clear, descriptive names and a plain boolean expression, in line with the naming clean-up going on in the other list forms. Single-product and all-products barcode labels, the label count passed to the report, and the button's enabling must all behave exactly as they do now.

In the edit handler, `FormProduct` gets its `buttonGenerateBarCode.Enabled` from `String.IsNullOrEmpty(product.Code) ? false : true`. That is just the negation of the check written the long way. I'll express it directly as the negated `IsNullOrEmpty` call, which reads the way the comment above it describes the rule. The result is the same for every input: null or empty disables the button, anything else enables it.

`ButtonReport_Click` builds a ZXing `BarcodeWriter` set to `CODE_39` and fills a `BindingSource` with `BarCode` items whose `Image` is the PNG bytes of each rendered barcode. It then hands a `ReportDataSource` named "DataSetProductBarcode" to `FormReport` along with an int count. One branch renders only the current grid row and sets the count to 1. The other walks `bindingSourceGridView.DataSource` as a `List<object>` (falling back to an empty list) and sets the count to the number of barcodes built. The problem is purely readability. `bw`, `oImage` and `objProduct` carry old prefix conventions. `bsBarcodeSource` repeats its type in its name. `selection` hides the fact that the value is a number of labels, not a choice. I'll rename them to `barcodeWriter`, `image`, `product`, `barcodeSource`, `barcodes` and `labelCount`. `labelCount` matches the existing comment that calls it "the label count".

I'm only renaming, not restructuring the method. It's tempting to pull the render-to-PNG block, which appears twice, into a helper, or to reshape how the binding source is populated. But that would turn a readability pass into a behavioural one and make review harder. The same narrow approach is being taken in the expense type and company forms, where async-result variables become `result` and `count` and a `bLocal` that only ever held null goes away. Keeping this file to the same scope keeps the set consistent.

The scope of `product` needs a careful check. It is declared once inside the current-row block and once as the `foreach` variable. C# rejects a local whose name clashes with one in an enclosing or overlapping scope, so I have to confirm these two blocks are siblings and that no outer `product` local exists in `ButtonReport_Click`. They are probably separate branches of the Yes/No handling, and the compiler will settle it. The edit handler's own `product` is in a different method and doesn't matter. Likewise, `image` and `barcodeWriter` must not collide with any field the method relies on unqualified. That still needs a look across the form's partial class and designer file. The string passed to `ReportDataSource` must stay exactly "DataSetProductBarcode" to match `ReportBarcode.rdlc`, and the resource name passed to `FormReport` stays as it is.

Nothing outside this file should need to change. `FormReport`'s constructor takes the count positionally, so renaming the local that feeds it has no effect on callers. The `BarCode` type and its `Image` property keep their names. The catch that handles codes the writer cannot encode is not touched, so an unencodable code still ends there as before.

Tests should pin behaviour, not names. Opening Edit Product on an item with an empty or null code should leave the barcode button disabled, and a non-empty code should enable it. Printing the current row should produce one label with a count of 1. Printing the whole list should produce one label per listed product, with a matching count. Before any search, the empty-list fallback should still yield a count of 0. A product whose code Code 39 cannot encode should still fail through the existing catch rather than show a report.